Redrawing a single list item makes the list misbehave. The quick paint is not bound to the current paint and falls through into a full repaint, and the scrollbar's Maximum can lag behind the item count after items are added. Targeted item redraws should repaint just that item, once and cleanly, and the scrollbar range should follow the list contents.

Today OnPaint handles m_QuickDraw by calling DrawItem and then Flush on m_paintBuffer. It never binds the buffer to the current PaintEventArgs and the kept m_bitmap, so the draw goes to whatever the buffer held from before. It also does not return, so control drops into the full-repaint path after base.OnPaint has already run. I plan to call m_paintBuffer.Init with e, the ClientRectangle and m_bitmap first, and return right after base.OnPaint. The alternative is to turn a quick draw into a full repaint, but that defeats the point of DrawListItem. The other half of the problem is that CollectionChanged only calls SetExpansion and Refresh. The scrollbar's Maximum is probably set only on a full repaint, so I will set m_Repaint there as well.

The tests should cover both. After AddItems(8), ScrollBar.Maximum should be 9. DrawListItem(1) after a full paint should raise no ThreadException and fire Paint exactly once.